The assembly resolver's caches do not work. Assemblies that are already loaded, or that were resolved earlier, are probed for again instead of being returned from the cache, and a second request for the same name starts a fresh search, so reflection-only lookups can load a second copy. The recursion guard meant to stop a resolve from re-entering itself for the same name also never takes effect. Repeat requests for an equal assembly name should hit the cache. A name that fails to resolve should be tried again later, for example once the search paths change, and not stay failed for good.

Both resolver handlers key their maps, _loadedDlls and _loadedReflectionOnlyDlls, by AssemblyName. The seeding loop, the AssemblyLoad handler and each resolve call all supply a different AssemblyName instance, and the resolve handlers build a fresh one with new AssemblyName(args.Name) on every call. AssemblyName does not override Equals or GetHashCode, so unless SyncMap brings its own comparer (probably it does not, but it deserves a check), every TryGetValue compares by reference and misses. The seeded entries are never found. The null stored as a recursion guard is never found by the nested call. The comment that claims "a failed name is never probed again" describes behaviour that never really happens.

I would rather not touch SyncMap or swap the key type to a string in every place, so I want to make the existing keys equal. A small interning helper, KeyFor, returns one shared AssemblyName per FullName. It uses a dictionary with StringComparer.OrdinalIgnoreCase because assembly names are compared without regard to case, and a lock because resolve events can fire on any thread. Every place that writes or reads either map goes through it: the two seeding loops, CurrentDomain_AssemblyLoad, and both resolve handlers. Because the handlers then pass the interned instance on to AssemblyMatchesName, and its FullName and Name strings on to ReflectionOnlyLoad, nothing else has to change for them. A name string with no version or token produces a different FullName from a fully qualified one, so those stay separate keys. That seems acceptable, since the search still runs for them.

Once lookups really hit, the old null-caching would make failures permanent, and I don't want that. A name that fails today could succeed once paths or _mainAppPath change. So the null now acts only as a guard for the length of one probe. Each successful return in the reflection-only handler stores its result over the null: the strong match, the first weak match, and both ReflectionOnlyLoad attempts. The failure path removes the entry just before returning null. The normal handler removes it before its final return null as well. I will update both comments to say this.

For the normal handler, the success returns inside the probing block don't write to the map directly. The null is probably replaced when CurrentDomain_AssemblyLoad fires for the loaded assembly and writes under the same interned key. I need to confirm that every success path there really loads through something that raises AssemblyLoad. Otherwise the null guard would linger and turn later requests into misses.

Some edge cases. The seeding loop already catches ArgumentException around the assignment, and KeyFor runs inside that try, so the behaviour stays the same. _nameKeys only grows, but it holds one entry per distinct full name the process sees, which should be small. Two threads resolving the same name at the same time can still have one see the guard null and get null back. Making the resolvers thread-aware is a separate question, and I won't pretend this change settles it.

A test should pin down several things. Two resolve calls with equal names, including names that differ only in case, return the same cached Assembly without probing again. An assembly loaded before the hooks are installed comes back from the seeded cache. A recursive resolve of the same name during probing gets null. A name that fails once succeeds on a later call after a matching dll is added to the search paths.